The web sample browser lives under opaque numeric names: its host scripts in 007_Samples and its example studio in examples/007. Newcomers cannot tell what these folders hold. We want the web sample browser to use a descriptive name, WebSampleBrowser, for both its host directory and its example studio. The integration tests that start the site must keep working afterwards.

The WebSite test fixture copies examples/007 into a "studio" folder under Machine.Work. It finds a free loopback port by binding a TcpListener to port 0, and it sets CONFIGURATION from the 012_11SamplesBuilder program path. It then launches 007_Samples/host/start in the background with the quoted studio path and the port, and polls Sample.aspx until the site answers. Once the directories are renamed on disk, both hard-coded paths here point at nothing. The copy would fail, or the start script would be missing, so every test that uses this fixture breaks.

I am only changing the two path strings and the summary comment that names them. The port probing, the CONFIGURATION lookup and the polling loop stay as they are. I am leaving the 012_11SamplesBuilder reference alone because that directory is not part of this rename. The directory moves themselves, and probably the scripts inside host/start, need checking too, in case they refer to their own folder by the old 007 name. Other tests, build scripts or docs may also mention 007_Samples or examples/007, and those still need a search. The existing fixture already pins down the result: if WebSite starts and Sample.aspx responds, both new paths resolve.